After one pupil has signed up on the profile screen and someone starts a second sign-up, the age and grade lists are put back to their "Select age" and "Select grade" prompts. If the user goes past that step without picking anything, the screen accepts the prompt text as the age and grade, and the profile can go on to be created with bad values. The screen should ask for age and grade until a real choice is made, in any language, and must not send the sign-up to the server until then.

The age-and-grade step in ProfileLogin only refuses to go on when popupListAge.value or popupListGrade.value is null. A fresh screen starts with nothing picked, so that check works on the first sign-up. The reset routine that clears the form for another player is different. It empties the email, first name and last initial fields, then writes the literal strings "Select grade" and "Select age" into the popups. Neither value is null, so on a second sign-up both checks pass and the prompt text is taken as the pupil's age and grade.

Making the reset set the lists back to null would look tidier, but the prompt text is what the user is meant to see on the lists. So I keep the prompt and make the validation treat it as "nothing chosen": each check also matches when the value equals GameSetting.GetLocalizedString("Select age") or ("Select grade"). That comparison only works if the reset writes the same string, and today it writes the raw English text. In another language the reset would leave English on the lists while the check compares against the translation, so the two would never match. The reset therefore has to write the localized strings too, which keeps both sides in step. The country label is still reset to a plain "Country" string. I leave that alone, since the country check is separate.

I keep the order as it is: age is checked first, then grade. The user sees one message at a time, and once age is picked the grade message appears on the next submit. The null checks stay, so the first sign-up behaves as before.

The test should walk a full first sign-up, then tap the button to add a player and start a second one. It fills in the email, name and initial but leaves both lists at their prompts. Submitting the age-and-grade page should show "Please select your age." After closing that and picking an age, submitting again should show "Please select your grade." The test should also check that the server still holds exactly one student and that no exceptions were logged.